From stage 33 on, only XingXing (type 23) group waves should be cut to 60% of the normal group size. Today the cut seems to leak into other group waves in the same stage, and it shrinks repeated XingXing groups further, so late stages spawn fewer enemies than intended.

When a super wave is built, the code sets `spawnPercent` for the level. Then, for `Level >= 33` with `randNum == 23`, it overwrites the variable with `(int)(spawnPercent * 0.6f)`. Because the scaled value goes back into the shared variable, it probably carries over to the following loop iterations wherever the level branch does not reset it. Later group waves of other types then get the reduced count, and a second XingXing group is cut again. I should confirm which level branches recompute `spawnPercent` on every pass, but writing the scaling into shared state is the fragile part either way.

My plan is to keep the base size untouched. I'll use a per-iteration `groupFactor` that starts at 1 and becomes 0.6 only for the XingXing case, and apply it once when building the `SpawnInfo`. The 24→18 remap comes after that check, so it stays as it is. A test at stage 45 should pull the super-wave `SpawnInfo` entries and check three things: there is more than one type-23 group, every type-23 group equals `(int)(size * 0.6f)`, and every other group gets the full size.